When a crystallographic plane gets new Miller indices, it still carries the geometry of its old indices. Its d-spacing, its normal direction and its position inside the displayed region are left stale, so the plane draws in the wrong place. It should recompute all of these from the cell's metric tensors and the orientation matrix, and sit correctly within the current range.

Today the plane class keeps Indices, DSpacing, a normal, PointOnPlane, and OrthoNormalMin/OrthoNormalMax, which bound the region along the normal. It has a private SetRelativePosition that places the plane at a fraction along that span, and it can reset PointOnPlane to OrthoCentroid. Nothing recomputes geometry from the indices, so changing h,k,l leaves DSpacing and the normal out of date. I am adding a method that takes the direct and reciprocal metric tensors, the orientation matrix, and the range min and max. It forms G*·h as the fractional normal, which is a direct-lattice vector, and sets DSpacing to 1/sqrt(h·G*·h). It passes that fractional normal, plus its Cartesian form normalised through oriMat, to SetNormalWithFracCoordinates, then calls MoveToIntercepts and CalculateIntercepts so the plane lands on the outermost plane of the region.

I am also adding GetRelativePosition, the inverse of SetRelativePosition. It projects PointOnPlane − OrthoNormalMin onto the span and divides by its squared length. It clamps the result to [0,1] and returns 0 when the span has zero length, which avoids a divide by zero. Indices of all zeros would make the d-spacing infinite or NaN, so callers probably need to rule that out; this should be checked. Tests should pin DSpacing for a known cell, for example cubic a with (100) giving a, and check that the normal is parallel to G*·h. They should also check that GetRelativePosition clamps correctly and returns 0 for a degenerate span.